The mini-game test suites keep rebuilding the same scaffolding by hand. The games bar and its game slot, the coin counter, the screen-point helper and the finger-drag gesture are each copied across the car, rocking chair, walker, carpet, toy, buggy, illness and coin tests. Some copies have drifted apart: drags are interpolated in different step counts, and one screen helper takes a Transform while another takes a world position. Each copy should exist once and be shared, so a fix lands everywhere and new tests need less boilerplate. Test behaviour should stay essentially the same.

Right now each class deriving from MiniGameTest wires its own games bar. CarTests, RockingChairTests, WalkerTests and ToyTests each call objectButton on a "games bar" child with the same rect and DraggingType.SlotAccessories. Each then builds a "game slot" SlotPositioningGames, points its viewer at the bar, attaches an AreaActionDispatcher, and keeps gameSlot as its own private field. The coin counter is copied too: a child holding a TextMeshProUGUI and a TextMonitor whose start and end sizes are set to 36. That block appears in the car, rocking chair, walker and carpet setups, and again in BuggyTests and CoinTests.

I want the games bar and slot in one protected helper on MiniGameTest. It returns the ObjectViewer and sets a protected gameSlot field, so every subclass keeps reading gameSlot the same way. Each subclass then drops its own gameSlot declaration, since keeping it would hide the base field. ToyTests has to switch as well, and its slot wiring currently comes at the end of its setup, after the bath slots. Building the slot earlier, inside the helper, should be harmless because the slot only holds a viewer reference, but I'll check that nothing in the toy setup depends on the creation order.

Monitor and drag serve tests outside MiniGameTest too, such as IllnessTests and CoinTests, which derive from RoomTest. So the monitor and drag helpers belong in the static Builders class, not the abstract base. The monitor builder takes a MonitorType that defaults to Coins, so the mini-games call it with two arguments and CoinTests can still pass Points. I'm assuming Coins is the enum's default anyway; if it is, the mini-game monitors don't change. BuggyTests' part<T> does the same job as thing<T> and can go, provided thing keeps the Transform special case part had; I'll check that before swapping them.

The drag copies don't agree. MiniGameTest's version moves in three steps per leg. IllnessTests' dropOnBaby moves in four steps, then waits 50 frames. I'll standardise on four steps per leg, with three trailing frames after the finger lifts. That means dropOnBaby now waits 47 extra frames after the shared drag, which adds up to exactly its old count of frames after release. Mini-game drags get one more move frame per leg. That gives finer interpolation and should only help gesture recognition, but the walker, bear and mobile tests that rely on drag distance need a re-run.

The screen-point helper moves up to MiniGameTest and takes a world position. ToyTests' Transform overload goes away, so its callers pass .position explicitly.

For tests, the existing facts are the spec: the car, chair and walker games still run through the shared bar and slot; the carpet and buggy coin counters still update; the illness drop still reaches the baby with the same total frame count; CoinTests' points monitor still reports points. I also want a run where ToyTests' game slot dispatch works once the subclass field is gone. Nothing new needs pinning beyond those behaving as before.